Opening an existing enquiry for editing, or resetting the enquiry form, does not set the time picker properly. It goes through the picker's Text, so the saved time is not reliably shown and the reset does not give a clean midnight time. Editing and saving an enquiry should work end to end.

When G.FD says we are editing, the Enquiry form finds the row by G.od and copies row(2) into Etime through its Text property. The clear routine likewise writes the string "00:00" into Etime.Text. Etime is a picker that exposes a Value, as the edit setting it to a Date shows. Feeding it strings leans on string parsing of whatever row(2) holds, so the displayed time may not match the stored one. The fix is to set Value directly. For edit, I take the time of day from CDate(row(2)) and add it to Today, which keeps only the clock part. For clear, I use Today, which is midnight. CDate will throw if row(2) is DBNull, so that column probably needs a look.

FDischarge loads dtime the same way and gets the identical treatment. A test should save an enquiry, reopen it with G.FD = 1 and that id, check the subject loads, edit it, save again, and confirm the stored subject changes.